The crypt level's tests are brittle. One requires exactly 8 active map pieces at start, which breaks whenever level loading brings in a different number of pieces. Another accepts "-0" in the view readout. Tests should check what the level really guarantees, and the readout should show a plain 0.

After StartGame(1) and the level-name and position checks, the crypt test asserts that allActiveMapPieces.Count equals 8. That number depends on how many pieces happen to be active at that moment, not on the level's content. It probably shifts as the new editor, warp and script tests push loading and streaming harder, and it says nothing useful about the crypt. What the layout does guarantee is the enemy room, so I'll assert that some active piece sits at (1, 4) with myMapEnemy set. That survives changes in how many pieces are active while still catching a broken or misplaced level load. The blocker, container and NPC assertions stay as they are.

In the turn-based test, the screen readout after turning right prints "view: (9, -0) facing E". That is most likely a tiny negative float rounded for display. A minus sign on zero is noise a player should never see, and the test currently locks it in. I'll make the formatter that writes the view line normalise negative zero. That code still needs a look, to check it handles both axes the same way. The test should then expect "view: (9, 0) facing E", so the sign can't quietly come back.